The test broker that stands in for a browser (LandingBroker) fires its navigation events 50 ms after Navigate, even when the sign-in window has already been closed. A late event can then land in the next sign-in and break it, which probably makes tests flaky. The fake should act like a real browser: once the window is closed, it sends nothing more.

Today LandingBroker's Navigate computes the end address from the land callback and schedules a continuation after Task.Delay(50). That continuation either calls CancelNavigation or fires WebBrowserNavigating and WebBrowserNavigated. ToggleAuthWindow is empty, so the broker has no idea whether the window is still open. If a sign-in finishes or is cancelled before the delay runs out, the pending continuation still fires, and because the base broker is probably reused, the stray event is taken as part of the next sign-in.

I'll have ToggleAuthWindow record visibility in a field and make the delayed continuation return early when the window is closed. The continuation runs on a thread-pool thread while ToggleAuthWindow is called from the sign-in flow, so I'll guard both with one lock. I'll keep the event calls inside that lock too. That way the window can't close between the check and the call. A regression test should start a sign-in, close it before the 50 ms pass, start another, and assert that the second sign-in sees only its own events.